On the game-over screen the player cannot bring the finished board back into view. The rate button shows, but pressing it does nothing. A long press should hide the panel so the board can be seen again, and rate should open the store page.

Today the builder for the game-over popup makes no "ButtonReview" in the main panel at all. For CanvasGameOverContinue it creates buttonRate through Btn with the "RATE US" label and starts it inactive. Nothing is attached to the rate button, so when the game's own scripts get to it there is no component to act on. I will attach a ButtonReview component to the review button, which reacts to being held and not to a click, so it can hide the panel only while the press lasts. I will add a ButtonRate to the rate button, set its firebaseEventKey to "gameover_ButtonRate", and wire onClick to rate.OnClick. That follows how the other builders connect listeners explicitly.

The rate button still starts inactive, and the continue popup's own flow probably shows it later. The player needs new "hold" and "release" commands to press and let go of a button. A test should pin down three things: clicking rate logs an opened market URL; holding review leaves TextFinalPoints out of the view; and releasing brings TextFinalPoints back with the score of 120.